Incoming request logging masks only the "Password" value, so when a request carries an access token, the token is written to the debug log in plain text. Access tokens are credentials just like passwords, so they should be masked the same way in logged requests, with the field name still visible.

Right now the request logger runs `_passwordRegex` over the JSON text of the request. It matches a quoted "Password" key, followed by a colon and a space, and a lazily captured quoted value. The replacement always writes back the literal `"Password": "*****"`. Any "AccessToken" field goes through untouched, and the connection string sanitizer probably doesn't cover it either. So the simplest fix is to widen the same regex to an alternation of Password and AccessToken, with the key in its own capture group. The replacement then writes back whatever key matched. Because the option is case-insensitive, a key like "password" gets the matched casing echoed back, which beats forcing one spelling. I'd rather not add a second regex and a second Replace pass: one pattern keeps the masking in one place.

Edge cases stay as they are today. The match still depends on the exact `": "` spacing of the serializer output. The lazy value still stops at the first quote, so an escaped quote inside a token would leave the rest unmasked. Tests should cover both keys being masked in one request, the key name being kept, and a mixed-case key.